The state machine code is cluttered with temporary variables that exist only to be returned on the next line, plus a try/catch that just rethrows. This noise makes the accessors and checks harder to read. Tidy it up so each method says what it does directly, with no change in behaviour.

In this file, GetStateValue<T> fetches the named state from CurrentFacility.States, stores the result of GetStateValue() in a local, and then casts that local to T. GetStates builds a dictionary keyed by state Name with each state's current value, assigns it to a local, and returns it. Neither local adds meaning. The same pattern runs through the other state machine file: the validation result, the entry point lookups, the condition checks, and the timeout comparison. Its Fire wrapper also catches and rethrows, which does nothing.

I am returning the expressions directly rather than renaming the locals or adding comments, because the expressions already read clearly. Behaviour must stay identical. The cast to T still throws on a type mismatch, the missing-key lookup behaves as before, and ToDictionary still throws on duplicate names. Existing tests for state reads, validation and transitions should pass unchanged. No new test is needed beyond confirming that.